In the MT0214 screen, the status messages shown in CntFP.mcntFPstrMsg are looked up through FncGET_MSG using constants whose names describe screen fields (C_ダミー2, C_特売, C_移動先店舗, C_伝票番号), not messages. The message a user sees therefore hinges on field-layout constants and is hard to audit. Each intChk outcome should show one clear, fixed message number, consistent with the other MT0214 files.

Right now each branch on intChk fetches its message with a constant that reads like a column or field identifier: the first branch passes C_ダミー2, intChk 1 passes C_特売, intChk 2 passes C_移動先店舗, and the fallback passes C_伝票番号. Each is passed as both the start and end of FncGET_MSG, and the result goes to CntFP.mcntFPstrMsg. These names probably exist to index grid columns. If that is so, the message shown is tied to the layout by accident: renumbering a column would quietly change the message, and no reader can tell which message the user gets. The same misuse appears across the module. Other files feed field constants to FncGET_MSG or to MaxDropDownItems, and one even has to pass its constant through Convert.ToInt32.

I plan to pass explicit message numbers: 29 for the first branch, 21 for intChk 1, 23 for intChk 2 and 20 for the fallback. These fit the numbering the sibling files adopt, such as 20 for the slip-number failure and 21 for the cancel case. I am not adding message-named constants, because the literals match how the rest of the module is being cleaned up. The branch logic and the assignment from mstrMsg_1 stay as they are. I still need to confirm in the message master that each number holds the text this branch intends. I also need to leave the field constants in place for their real layout uses. A test should drive each intChk path and check that mcntFPstrMsg holds mstrMsg_1 for the matching message number.